The news module's controller code is spread over partial files that declare the class under different names (EasyDNNNewsController, GarleRioController, LanraVexNewsController) and in different namespaces. Because of this they do not merge into one class. All parts should form a single LanraVexNewsController in EvriRen.Modules.LanraVexNews, so the project builds and the search and portable members resolve together.

This file declares a partial class EasyDNNNewsController in namespace EvriRen.Modules.GarleRio, deriving from ModuleSearchBase with IUpgradeable and IPortable. Other parts of the controller use LanraVexNewsController or GarleRioController. Partial pieces only combine when the name and namespace match exactly. As things stand, the compiler sees several separate classes, each claiming the same base and interfaces, and members split between them cannot reach each other. I am renaming this part to LanraVexNewsController in EvriRen.Modules.LanraVexNews rather than adding wrappers or forwarding types. The main controller file already uses that name and namespace, so this is the consistent choice.

While I am in the file, I am dropping usings that this part does not seem to rely on: Modules.Actions, Content.Taxonomy, Entities.Controllers, Entities.Urls and UI.Modules. I still need to check that nothing here referred to them. The sibling files are being retargeted the same way. It is worth checking the module manifest and any registration that names the controller type by its full name. A build is the real test, and an indexing run that reaches GetModifiedSearchDocuments would confirm the merged class works.